In the proxy settings view model, every manual proxy field setter (type, server, port, user, password) stores the result of IsAnyProxyInfoChanged() in a throwaway local before assigning it to IsManualProxyInfoChanged. The extra variable adds noise and nothing else. It should be tidied to a direct assignment, with behaviour kept exactly as it is, to match the same cleanup being done elsewhere in the UI code.

Each of these setters currently calls SetProperty on its backing field, sets IsCanSubmit to true, then computes a local anyChanged from IsAnyProxyInfoChanged() and immediately copies it into IsManualProxyInfoChanged. The local is never read again, so the two statements are really one. I plan to assign the call's result straight to the property. Order is unchanged: the property is still set after SetProperty and IsCanSubmit, so IsAnyProxyInfoChanged() sees the freshly stored value. In the type setter, the socks/HTTP logging branch still comes after the assignment. In the server setter, the regex-stripped value is what gets stored and compared, same as before. Evaluation happens once either way, and the property setter fires whatever notifications it already did, so bindings behave identically.

I'm doing this alongside the same kind of inlining in the pipe service, the message handler and the sync view model, rather than extracting a helper for the repeated "set IsCanSubmit and recompute changed" pair. A helper would change more structure than this pass intends. The setter between server and user, probably port, gets the same treatment. No new tests are needed. An existing or simple test that editing any single field toggles IsManualProxyInfoChanged and that restoring the original value clears it would confirm nothing shifted.